The enumerator wrapper around native COM collections calls bridge functions whose names say nothing about what they do. Getting the enumerator, advancing it, resetting it and releasing it go through ResolveInterface, ResolveHandle, ReleaseInterface and ShutdownRef. That makes the code hard to read and easy to get wrong. The calls should say plainly what each one does, and enumeration behaviour should stay exactly as it is.

Today the enumerator's constructor gets the enumerator handle from the collection's Handle through ComNativeBridge.ResolveInterface. Reset calls ReleaseInterface. MoveNext calls ResolveHandle, where a success result with a zero handle means the end of the collection. Dispose calls ShutdownRef and then zeroes _hEnumObject. The names mislead. "ReleaseInterface" sounds like dropping a reference, yet here it resets the enumerator. The bridge is being renamed across the project so that each wrapper matches the native export it calls. The entry points appear to become O_NewEnum, O_EnumNext, O_EnumReset and O_Release. The other callers, the control host and the object wrapper, move to CreateControl, Release, AddRef and GetElement in the same pass.

In this file I only switch the call sites to NewEnum, EnumNext, EnumReset and Release. The HRESULT checks, the ComException throws, the end-of-collection test and the handle zeroing all stay as they are. I rename the calls rather than adding aliases, so the project keeps a single vocabulary. I still need to check that no other caller uses the old names. A test should enumerate a real collection to the end, reset it and enumerate again with the same items, and call Dispose twice without error.